Several fields and methods in the main form's partial class have names that hide what they do. UiRefreshNum counts refreshes, _showNum is some tick count, and _mosStatus0x02RWaitTimeLong is also the base wait for buzzer and similar commands. ResultDeal only builds a message, and UpdatePackConfigLanguageUi actually shows read parameter values. Rename them so the code reads truthfully, with no change in behaviour.

This is a rename-only cleanup. UiRefreshNum is a refresh counter. It is reset to 0 on open, close and timeout, capped at 200, and compared with 1 before the BMS clock auto-write, so _uiRefreshCount fits it. _mosStatus0x02RWaitTimeLong also sets the buzzer wait as 8 times itself plus _delayRecvTimeMs, not only the MOS status wait, so _controlWaitBaseMs is more honest. ResultDeal just returns r.Msg, or the "通讯超时" text when the response is null or the message is empty, so GetResultMsg says what it does. UpdatePackConfigLanguageUi has nothing to do with language. It fills the parameter page from _paramsReadValues and then clears it, so ShowParamsReadValues. _showNum becomes _uiShowTickCount. I also pick the private-field underscore style and drop the PascalCase field style. I'm not adding wrapper properties, because these are private and callers are internal.

Every use in the other partial files must change with it. That covers the refresh counter in the open/close handler, the timeout branch and the UI refresh loop, the MOS and buzzer wait sums, and the ShowParamsReadValues call after parameter reads. In the same pass I rename BtnShowDefault to EnablePortControls, packShowLen to _shownPackSnLength and _realRowsToListViewQue to _realRowsToGridQue. ResultDeal callers probably need a search. The reflection-based test calls the method by its string name, so it needs updating too, and a missed string would only fail at run time. The existing parameter-display assertions stay as they are and should pass unchanged.